The control-event lookup by screen config now needs one more value to tell event records apart. This window's load and save lookups still use the old form. They must keep finding and updating the ordinary (default, 0) event record for each screen config, so saved page links stay correct.

The window works per screen config. For each `ScreenCfg` it builds a tab and loads the existing `DControlEvent` through `dControlEventBll.getByScreenCfgIdRelatedParam(currDControl.id, sc.id)`. On save it runs the same lookup with `screenCfgId`. If a record comes back, it sets `linkToPageId` and `showInWhichCFrame` on it. The BLL lookup is gaining a third parameter, probably so records of different kinds under the same control and screen config no longer collide. These two calls would then either not compile or match the wrong row. This window edits the plain kind, so both calls pass 0. I pass it explicitly rather than leaning on an overload or default value, so it is clear which record this dialog owns.

Load and save must use the same value. Otherwise a link saved here would not show when the dialog reopens. The insert path taken when `dce` is null probably has to store that same 0, and that still needs a look. Other callers of the lookup need updating too. A test should save a link for one screen config, reopen the window and check it loads. It should also check that a record with a nonzero value for the same control and screen config is neither loaded nor overwritten.